The shared action manager for validation results no longer builds against the current core helpers. Its calls name parameters that the helper methods do not declare, it uses `nameof` on two concept-code members of `CsValidationResult` that cannot be resolved, and it loads the related concepts itself instead of going through the model. I want it to compile again and keep doing what it does today: look records up by code, convert imported and string values, and load the validating and owning concepts. This matters because the rest of the shared layer, including imports and add-or-update, depends on it.

Today, when the caller has not said whether a record is new, both add-or-update overloads call `GetModelTByCodeAsync(csContext, Code)` with just the context and the code. A result of null, or a model whose Id is `Guid.Empty`, counts as new. The import path switches on each row field name and converts the value with `GetValueTyped(csContext, inheritedType: true, "<type>")`. The string-based path does the same through `csContext.CsModelHelper.GetValueTyped`. The two concept loaders create a concept action manager, call `GetModelTAsync` with `ValidatingCsConceptId` or `CsConceptId`, store the result in the matching `Selected_..._CsConcept` property and return it.

The cause is drift between these generated call sites and the helper signatures. The sibling managers use several different names for the same boolean: `checkForCsConverter` and `inheritedType` for `GetValueTyped`, and `disableSearchForChildItems`, `createContextModelPersistenceDependencies` and `initSelectedAndUiProperties` for the lookup. Named arguments break as soon as a parameter is renamed. Passing `true` by position to `GetValueTyped` keeps the value and no longer depends on the name. For `GetModelTByCodeAsync` I pass `false` as the third argument everywhere, as the siblings now do. A comment in one of them says this flag is off because the lookup only decides between add and update. Its exact meaning should still be checked against the declaration.

The two switch labels `nameof(CsValidationResult.ValidatingCsConceptCode)` and `nameof(CsValidationResult.CsConceptCode)` probably fail because those members are not on the model. They look like import-only foreign-key helper fields. Plain string literals with the same text keep matching exactly as before, because `nameof` produces just that text. The other labels still resolve, so they keep `nameof`. I could add the properties to the model instead, but that changes the model's shape for the sake of a switch label.

For the concept loaders, the code already points toward the model's own async accessors, `Selected_ValidatingCsConceptId_CsConceptAsync` and `SelectedCsConceptAsync`. I call these with the context and null and cast the result to `CsConcept`. Handing the loading to the model keeps one way of fetching related objects, instead of each manager repeating the `GetModelTAsync` call and the property assignment. What I still need to check is whether those accessors fill the `Selected_...` properties. The existing comment promises that the concept is cached on the model, and callers may rely on that. The `using` block that creates `genericCsConceptCsActionManagerT` stays in place but is no longer used inside. It still gets created and disposed, which is harmless but could be cleaned up later.

Edge cases stay as they are. A field converted to null for `Guid`, `bool`, `DateTime` or the enum still throws when unboxed. A lookup that finds an empty Id still counts as new. The cast to `CsConcept` throws if an accessor returns some other runtime type, so I need to confirm their return type. Passing null as the second accessor argument needs checking against what that parameter means. The sibling managers get the same positional edits, the parameter rename to `persistenceCsDatabaseEnum`, and pruning of unused `using` directives.

A test should check that an import row with `ValidatingCsConceptCode` and `CsConceptCode` columns still fills those locals. It should check that add-or-update with `IsNew` unset inserts when no record matches and updates when one does. It should also check that both concept loaders return the concept for the stored id, and that it is still reachable through the model's selected property afterwards.